The date/time box control does not reliably notify its listeners. Code that subscribes to its Validating, ValidatingValue or Validated events should be called when the user leaves the date or time box, but the raising code reads separate private handler fields instead of the events' own subscriber lists. Those fields are going away, so the class must raise the events from the events themselves. Validation order must not change: the plain cancel handler runs first, the value handler runs only if that did not cancel, and Validated fires only when focus leaves the pair.

Today each validation path in VSDateTimeBox copies a private field into a local, tests it for Nothing and invokes it. _validatingHandler feeds the plain CancelEventHandler, _cancelHandler feeds the VSCancelEventHandler, and _validatedHandler feeds Validated. These fields are separate from the subscriber lists that VB keeps for each declared event. They are probably never filled by the normal AddHandler path, so listeners probably never run. In the same partial class the declarations of those fields, and of _dateChangedHandler, are being dropped. VsCodeLibellePicker is moving the same way, to LeftButtonClickEvent, Affiche_CodeEvent and TextChangedEvent, so this file has to follow or it will not build.

The simplest fix matches what the other controls do. For each declared event, VB provides a hidden backing field: ValidatingEvent, ValidatingValueEvent and ValidatedEvent. I will read that field into the local and keep the rest of each handler as it is. I could switch to RaiseEvent, but I want to keep the explicit local copy and the two-step cancel logic. e.Cancel decides whether the VS handler runs, and its result replaces e.Cancel. RaiseEvent would be shorter, yet the local-copy style is already the project's convention.

OnBeforeValidate also calls biu. The purpose of that name is unclear. The routine it should reach is probably RaiseValidatingEndBox, and I need to check that this routine exists with a matching (Object, CancelEventArgs) signature. I also need to search the project for any remaining reads of _dateChangedHandler, since its declaration is going too.

Edge cases stay as they are. When the first handler cancels, the VSCancelEventArgs is never built. When no listener is attached, the Nothing check skips the call. Moving focus between DateTextBox and TimeTextBox must not raise Validated. Tests should subscribe to all three events and confirm each one fires on leaving the control. They should also confirm that setting Cancel in Validating suppresses ValidatingValue, that a Cancel from ValidatingValue ends up in e.Cancel, and that a tab from the date box to the time box raises no Validated.